If I open a starter deck, view one of its cards in the zoom view, back out, and then buy a booster pack, the shop misbehaves once the zoom view leaves. The purchase goes through and the cards appear under their covers, but buying is probably switched back on while the covers are still showing. Buying should stay off until the new cards have been dealt with, whatever was viewed before.

When ZoomedCardView brings in a product, it sets bringinInProgress and displayedProduct, stops any running iTween and moves itself to visiblePosition. It never resets `del`. So a callback left over from an earlier use, such as viewing a deck's card, probably survives into the next display. When that later view is dismissed, the stale callback fires and re-enables buying, or does whatever the earlier caller wanted, instead of letting the booster flow keep buying off. Clearing `del` at the start of each product bring-in means every display begins clean, and only a callback registered for this display can run. I prefer this to clearing `del` on the dismiss path, because bring-in is the one point where every new display starts. I still need to check that the booster purchase path assigns its own callback after bring-in, so the reset does not wipe it.

The existing booster test needs to reproduce the sequence. It should open "Starter decks", tap into a card and wait for the zoom view to display it. It should then go back, wait until the dismiss has finished and CanBuy is true again, and back out to the shop. After buying, once the 10 covers appear, it should assert that Shop.Instance.CanBuy is false.